Axis configurations break on machines whose culture uses a decimal comma, such as German. When the configuration menu serialises an axis, each sensitivity, min, max and filter value is written in the current culture, so 0.5 comes out as "0,5". Reading it back also goes through the current culture, so "0.5" written anywhere else is misread or falls back to the default. An axis that works on one machine can silently change or lose its scaling after a reload on another. Config strings should be written and read the same way whatever culture the machine uses.

Today this class has its own parseFloat, which calls Single.TryParse with no format provider. The configuration writer builds strings such as "type=axis;source1=unity:0.5*Horizontal" or ";sensivity=…", and in doing so calls ToString() on sourceSensivity, source2Sensivity, source3Sensivity, outputClampMin, outputClampMax and filterCoef. Both directions follow CultureInfo.CurrentCulture. Under de-DE, 0.5 is written as "0,5". That comma then conflicts with the config syntax, and a hand-written "0.5" parses differently from how it would under an invariant culture. The round trip the menu performs, reading the config interface and feeding it straight back, is therefore not stable across cultures.

The cause is the implicit culture, so I want one fixed format on both sides. The invariant culture is the obvious choice, because the config text itself uses "." as the decimal separator. I could instead set the thread culture at startup, but that would also change the game's display formatting and would depend on initialisation order. Pinning the format at each parse and format call keeps the fix local.

For parsing I am passing NumberStyles.Float | NumberStyles.AllowThousands together with CultureInfo.InvariantCulture. That matches the default styles TryParse uses when no provider is given, so the only thing that changes is the culture, not which forms are accepted. A null or empty input still makes TryParse return false, so defaultValue is still returned.

For writing, every float that goes into newConfig needs ToString(CultureInfo.InvariantCulture). That covers the prefixed "N*" sensitivity form for each of the three sources, the ";sensivity=" and ";{prefix}Nsensivity=" key forms, and the min, max and filter entries. If I miss a single call site, that value still breaks under a comma culture, so I am going through them all. The absolute flags are bools and are unaffected. The existing guards stay as they are: min is only written above -100000000.0, max only below 100000000.0, and filter only when filterCoef < 1.

There is a second parseFloat in the helper that configGetValueFloat relies on. It has the same culture-dependent TryParse and a comment stating that behaviour, so it needs the same change, and its comment should say that config strings are invariant. Other places that read or write numbers from config text probably exist elsewhere in the project and still need a look.

Tests should run under a comma culture so they actually exercise the bug. The existing GetValueFloat test switches CurrentCulture to InvariantCulture, which hides the problem. It should use de-DE and still expect 0.4 from "amount=0.4". I also want an end-to-end test in GInputTests. It sets up axis A from "source1=unity:0.5*Horizontal" under de-DE, reloads the config through configInterface the way the menu does, holds "d", and asserts the axis reads 0.5. Each test restores the saved culture in a finally block so it cannot leak into other tests.